The diagnose request and command enums were renamed, and the Codesys connection diagnostics page still uses the old member names, so it no longer builds. The page should compile against the current enums. It should still request connection diagnostics when it opens and still reset the device counters on demand.

Right now the page builds a one-element DiagnoseRequest array with RequestType set to DiagnoseRequestType.CodesysConnectionErrors. The comment says it is registered with 250 as its interval, and device errors are swallowed so the page still opens. The reset path calls device.DoCommand with DiagCommandType.CodesysConnectionResetCounters and ignores any exception. Both names have been renamed in the enums, and the other diagnostic pages (Sinamics, OPC, MQTT, Inspectra, XPact, DGM200P) are being moved to the new names at the same time.

I could add obsolete aliases to the enums to keep old callers working. But every caller is being updated in one sweep, so I point this file at CodesysAnalyzerConn and CodesysResetCounters directly. The risk is semantic, not syntactic. If the new member does not select the same device request or command, the swallowed exceptions hide the failure and the page just shows nothing. A test should confirm that opening the page issues the Codesys connection request, and that reset reaches the device as the counter-reset command. Any code that matches responses by request type probably needs a look too.